The life-insurance print logic still reads premiums and conditions through the old BiPRO fields: premium type and cycle, and the condition target value. The data model now records these as the premium kind, the payment method and the condition category, so this code no longer fits the model. The print should again show the main policy's single total premium, the surcharge and reduction rates for the first and second insured person, and the net-row check. Documents must show the same values as before, taken from where the data now lives.

Today the print code looks for three things by old-style attributes. For the main policy's premium it takes the first `BT_Beitrag` whose `Typ` is `Brutto_0` and whose `Zyklus` is `Einmalbeitrag_1`, and prints its `Betrag` as "HV-Btrg" with "N2". For the surcharge and reduction lists it filters `_hv.Kondition` by `Zielgroesse`, using the enum members for "Beitragszuschlag" (1) and "Beitragsermässigung" (10). The net-row check near the end repeats the premium lookup on `_prod.Beitrag`. The model now describes a premium by `ArtID` (a `BT_EnumBeitragBasis`) and `Zahlungsweise` (a `BT_ST_Zahlungsweise`), and a condition by `KategorieID` (a `BT_EnumKategorieIDBasis`). The old predicates no longer fit the model, so they have to move to the new fields.

The mapping I plan to use is: gross single premium becomes `GesamtbeitragGemaessInkl_01` with `Einmalig_6`, surcharge becomes `KategorieID.Zuschlag`, and reduction becomes `KategorieID.Abschlag`. I need to confirm that `GesamtbeitragGemaessInkl_01` really is the gross total premium that `Brutto_0` used to mean. If it is a different amount, "HV-Btrg" and the net comparison would silently change. The old enum names covered both per-mille and percent. Zuschlag/Abschlag carry no unit, so I assume they cover both, but this still needs a check against the model definition.

I want to keep the lookups as close to the old shape as possible: FirstOrDefault on the premium list and Where on the conditions. The rest of each method stays as it is. Some of that behaviour has to hold on purpose. Only the first matching premium is used. Only the first matching condition is printed, formatted "N1" by culture. When no premium matches, nothing is added for "HV-Btrg", and `_btrgWert` stays 0 so the net row drops out. I won't add extra fallbacks, for example also accepting the old fields. That would hide missing migration data instead of showing it.

The second-person block runs only when `_vp2` is not null and `_hv.IstRententarif()` is false. It builds its lists from the same `_hv.Kondition` filters as the first-person block, and it adds "BZschl2" only when the first entry's `Wert` is set and `_istRisiko` is false. Both blocks need the same new predicate. Otherwise columns 4 and 6 would stop mirroring 3 and 5, as the comment there says they do. The comments above the premium lookup and above the first condition filter still name `Brutto_0`/`Einmalbeitrag_1` and Zielgroesse 1/10. They should be reworded so they don't describe fields the code no longer reads.

The same model change reaches other places. Methods that take an elementary product need the qualified `DM.Bipro.Tarifierung.BT_Elementarprodukt`. The BUZ benefit-duration code should read `AbweichendeLeistungsdauer` through `IBT_ArbeitskraftAbsicherung` instead of casting to the elementary product. The employment check now compares against `DM.Zendelio.Partner.BT_ST_StellungImBetrieb.Arbeitnehmer`. The premium-breakdown context gets fields for the product and the first and second person. These have to go in together, or the project won't build against the new model. The predicate helpers in that context probably also filter conditions, and they need a look to make sure they use the same category mapping.

Tests should cover several cases. A main policy with a one-off total premium should print "HV-Btrg" in N2 format. A policy whose only total premium is paid regularly should print no "HV-Btrg", and its net row should be dropped. A Zuschlag condition should fill the surcharge variable, and an Abschlag condition the reduction variable. With a second insured person on a non-annuity tariff, the second-person surcharge ("BZschl2") should match the first-person value, and it should be left out when `_istRisiko` is set. When several conditions share a category, only the first should appear.